Several control and field names across the dispensing app's forms are misspelled. On the process screen, the label that shows the rejected-unit count is named lblReected. Elsewhere there is chkMaintenanceTacebility, txtEnployeeRecId, boolRejecCounted and a ControllsState method. The screens look fine to operators, but the typos make the code hard to search and easy to mistype. Tests that look controls up by name also have to copy the typo. I'd like these identifiers spelled correctly everywhere, with no change to layout, text or behaviour, so the names read as what they are.

In this designer file, the rejected-count label on the process form is declared, created and configured as lblReected. It is added to groupBox2 and has its Name property set to the same misspelled string. The form's code-behind writes the GetUnitRejected result into lblReected.Text. A test also fetches the label by the string "lblReected" through reflection. So the typo lives in three kinds of place: the field declaration and designer setup, the code that uses the field, and string-based lookups that the compiler won't catch.

I'll rename it to lblRejected consistently. That covers the field, the constructor call, the designer comment, every property assignment including Name, and the Controls.Add on groupBox2. Font, Location, Size, TabIndex and Text stay exactly as they are, so the form renders the same. I could just add a correctly named alias and leave the designer alone, but that keeps two names for one control. Editing the designer by hand is fine here because the renamed block is self-contained.

The same sweep fixes the other typos: chkMaintenanceTacebility becomes chkMaintenanceTracibility, txtEnployeeRecId becomes txtEmployeeRecId, boolRejecCounted becomes boolRejectCounted, and ControllsState becomes ControlsState, along with their callers. I'll keep the checkbox's visible text and the SQL column names untouched, since those are data, not identifiers. The risk is any string reference to an old name, like the test's Get<Label> lookup or a resx entry. I'll grep for each old spelling across the solution, resource files included. The test should assert that lblRejected exists and shows the same GetUnitRejected value after a reject. That pins the runtime Name as well as the field.